The mission window, along with the other HUD surfaces (text bubble, player menu, inventory, shop frame and its components), leaks GDI resources as the game runs. Each surface keeps its source Bitmap open after creation, and every redraw that sets a surface font makes a fresh font handle that is never released. Over a long session the handle count keeps growing. The display should stop accumulating these resources.

In the CAfficheFenetreMission constructor, the surface is built from `new Bitmap(_FondFenetre.Path)`, and that Bitmap is never disposed. Once the Surface exists it only needs the image for construction, so wrapping it in a using block is enough. The larger leak is `_FontFenetre.ToHfont()`. It runs in the constructor and again after every text draw to restore the base font. Each call creates a new HFONT that nobody calls DeleteObject on. CUtilAffiche.DrawTexte does the same thing with the title and body fonts, so each redraw leaks several handles.

I could free the old handle before assigning a new one. But the surface's previous handle isn't tracked anywhere, and the same Font objects are reused on every draw. Caching one handle per Font instance is simpler, so I'm putting a helper, GetHandleFont, in CUtilAffiche backed by a ConditionalWeakTable keyed on the Font. All the ToHfont call sites switch to it, and the same Bitmap using pattern goes into the sibling display classes. A cached handle still never gets freed when its Font dies, but that limits the leak to one handle per font. A test should confirm that repeated redraws leave the process GDI object count stable.